The generated CategoryMap element class reports the wrong type origin: its metadata says Source when it should say Element. Also, when the inner CategoryMapType is set from content that already sits in another tree, the content gets cloned, but the base substitution member is still given the original uncloned object. The element and its base then point at different content, so inherited properties read or write the wrong tree. The wanted outcome is correct Element metadata and one consistent, detached content object used everywhere.

In SetInnerType, ContentField is replaced by XTypedServices.GetCloneIfRooted(ContentField), so when the argument is already rooted, this.ContentField is a copy. Then base.SetSubstitutionMember receives the raw parameter, not the stored field. The parameter shadows the field of the same name, which makes the slip easy to miss. The element's own content is the clone, but the inherited forwarders operate on the rooted original. Edits through base properties would change the other document and not this element. I'll pass this.ContentField to the base so both sides share the same object. I'll also rewrite the nearby comment, which currently says the argument is passed "as passed", so it describes the new behaviour. Renaming the parameter would also fix the shadowing, but these members are generated and follow a fixed naming pattern, so qualifying with this is the smaller change. Separately, IXMetaData.TypeOrigin returns SchemaOrigin.Source for a class that represents the global CategoryMap element. It should return SchemaOrigin.Element.

When the argument is unrooted, GetCloneIfRooted probably returns it unchanged, so behaviour stays the same in that case. Other generated element wrappers probably share both issues, and they still need a look. A test should build a CategoryMapType inside some parent XElement and wrap it. It should then set a property through the base type and check that the original parent is untouched and the wrapper's XML reflects the change. A second check should assert that TypeOrigin is Element.